The serializer classes numbered 004 through 009 do not build against the `Net` enums `ChartType`, `ChatType` and `EquipRefactorType`. Each of those serializers refers to the enum members by its own names, such as `Battle`, `World`, `EQUIP_REFACTOR_WEAPON_EXP` or `SpecialTop`. Only the `ChartType_*`, `ChatType_*` and `EquipRefactorType_*` names exist today. The numeric codes agree everywhere, so only the names are missing. Those serializers need to compile and read and write exactly the same wire values as now, and the existing member names must keep working for all current callers.

Today `ChartType` has members whose names all start with `ChartType_`, with `ChartType_QuestStar` at 1 and `ChartType_Guild` at 2. `ChatType` has `ChatType_Private`, `ChatType_World` at 1 and `ChatType_Guild` at 2. `EquipRefactorType` runs from `EquipRefactorType_None` up to `EquipRefactorType_Sp` at 6. The serializers for 004–009 name these same codes differently, and the names vary from one serializer to the next. For example, one calls chart code 1 `PurpleSkill` and chart code 2 `Level`. For the same equip-refactor slot, different serializers use `Top`, `NextRefactorAttr` and `EQUIP_REFACTOR_EQUIP_SANITY_RANDOM`. Every one of those references fails to resolve.

I could rename the references inside each serializer, but that means editing six large files by hand and repeating the work whenever they change. Separate enums per serializer would not work either, because the `Net` message types carry a single field type that every serializer has to share. The smallest fix is to add each foreign name to the existing enum as an alias, defined in terms of the member that has its number (for example `Level = ChartType_Guild`). Because each alias points at a member rather than a literal, the numbers cannot drift. Aliases for all six serializers sit in one enum, and since the enum has no members that depend on declaration order, this is harmless.

Aliases do have side effects. `ToString` and `Enum.GetName` on a value that has several names may return any of them, so anything that logs or compares by name probably needs a look. A `switch` cannot list two aliases of the same value as separate cases. The serializers I have seen switch on casted numbers, but other switch sites still need checking. The aliases carry no `ProtoEnum` attribute, so I still need to check that nothing builds a runtime protobuf-net model from these enums and picks up the aliases as extra mappings. `Enum.GetValues` will also return duplicate values.

A test should check that each alias equals the number of the member it is joined to. It should also check that serializing a message through serializer 9 and through one of 004–008 produces identical bytes for every value of the three enums, and that reading those bytes back gives the same values.